The label-adding use case no longer matches the popup service it calls. It still passes an error flag when showing its three error messages: too many labels, a label that is already defined, and a failed add request. The popup contract is being reworked across the use cases, so this code needs to keep working with the reworked service while showing the same messages in the same situations.

Today each error path in the add-label flow calls _popup.ShowMessageAsync with a message and isError: true. The first covers a label list with a count of 3 or more, using "Error_AddLabel_MoreThan3". The second covers a duplicate label under a case-insensitive comparison, using "Error_AddLabel_AlreadyDefined". The third is the OnFailure handler, which shows the API message for AddLabelAssetLabelCountExceeded and "Error_AddLabel" for everything else. The popup contract is being changed around the project. Other use cases are moving to parameter names like confirmText, message and closedCallback, and they are dropping isError as well. So the flag is probably no longer part of the signature and this file would stop compiling. I'll check the popup interface to confirm that isError is really gone and hasn't just been renamed.

The fix is only to stop passing the flag. The message text, the branch conditions, and the HideProgressAsync call before the failure message all stay as they are. If error styling still matters, that belongs in the popup service, not in each caller. A test should check that each of the three branches shows exactly the expected text, including the server message for the label-count error code. It should also check that progress is hidden before the failure message appears.